In the invitation popup, the local that holds the inviting user is called `inputer`. That reads like a typo and hides what the variable is. Rename it so the code says it is the inviter, with no change to behaviour. That makes the invite-queue logic easier to follow.

When an invitation is taken off `View.Queue`, the current code looks up `_current.Inviter` through `SmartFoxService.Client.UserManager.GetUserByName` and stores the result in `inputer`. The lookup is skipped and null is stored when there is no inviter. The room is found by the `roomName` param. If either the room or that user is null, `RunQueue` moves on to the next entry. Otherwise `UserHelper.ScreenName` fills `UsernameText`. The name `inputer` says nothing about the inviter and looks like a misspelling of it. I'm renaming it to `inviter`, which matches the `Inviter` property it comes from.

The variable is local. It is only used in the null check and in the screen-name assignment, so those three spots are all that change. Nothing outside the method refers to it. I'm doing the same kind of cleanup elsewhere. In the invite list, `canInvite` becomes `hidden`, because the flag is true for users who should be skipped. In the how-to screen, `lba`/`bones` become `howTo`/`pages`. No logic changes, so no new test is needed. Existing behaviour should hold: a missing room or inviter still skips straight to the next invitation.